Three upload-related features misbehave. A banner whose link contains `&` (for example a query string with two parameters) is written unescaped into the banner config XML, so the slideshow config becomes malformed. Grabbing several remote images at once returns only the last saved path. The per-URL list should have one entry per URL, in order, with refused ones marked `error!`. Uploading a disallowed file type to the image uploader with watermarking on gives an error page instead of the refusal state. All three should behave correctly, and tests should hold them there.

Today the banner test uses a plain link with no special characters, and it checks the config by substring-matching `<link>` and `<url>` in the raw file. That test cannot catch the real defect. When the page builds `config.xml`, it concatenates `md.ImgPath` and `md.Href` straight into the markup, so a link like `item?id=…&from=banner` yields invalid XML. Once the writer escapes these values, a substring check for the raw href will fail, because the file will hold `&amp;`. So I'll switch the href to a query string with `&` and load the file with `XDocument`. That forces the config to be well-formed. Then I'll compare the first `slide`'s `url` and `link` element values to the path and the unescaped href.

For the remote grabber, the handler writes `/Images/upload/` plus `SaveUrl` as its answer, and `SaveUrl` only ever holds the last file. The `converToString` helper was also wrong: it appended the separator after every item and then repeated the last item. I'll collect each saved path into `tmpNames` and answer with the joined list, fixing the join to put the separator only between items. Refused entries are probably already pushed as `error!` elsewhere in the loop, which is worth a look.

The test asks for three URLs: the site logo, a `.txt` file, and a small PNG uploaded first through `imageUp.ashx`. It should get back exactly three entries, with `error!` in the middle. Order matters, so I want the two good entries to be distinguishable. Reading the PNG width, a big-endian int at byte offset 16, does that cheaply. The first copy should match the logo's width, and the third should be 4 wide.

In `imageUp`, the watermark step calls `Image.FromFile` on `hash["url"]` whenever watermarking is enabled, even when `upFile` refused the file. That throws and produces an error page. Guarding it with `hash["state"]` equal to `SUCCESS` lets the handler answer normally. The test posts a `.txt` to `/imageUp.ashx` and asserts a 200 status and `'state':'不允许的文件类型'` in the body. It relies on watermarking being on in the test site, which I should confirm. Otherwise the old failure would not reproduce either.

Related fixes land in other test files. `SinglePage.aspx` with a non-numeric id should redirect to `SinglePageList.aspx`. A build task whose news item is missing should end at status 3 rather than being overwritten to 2. That needs a `HasError` flag alongside `IsStopByUser`, and those tests live elsewhere.

The edge cases I care about are these. A single-URL grab must still return one plain path with no trailing separator, and the existing assertion already covers that. An all-refused list should give only `error!` entries. For the XML, escaping must not alter image paths that contain no special characters. Reading the element `Value` back confirms the round trip is lossless.